The pair management page never gets set up, so it cannot be used. Its commands for adding, deleting, renaming and refreshing pairs, and the link to install the Wear OS app, are declared but never assigned, and nothing gives the page its app instance, view model or logger. Bound buttons do nothing, and any storage call that needs a logger factory fails. I want the page to open ready to use, with every command working, its selection and busy rules enforced, and logging going to the app's normal loggers.

The page declares ActivateAddCommand, AddPairCommand, DeleteSelectedCommand, RenamePairCommand, RefreshCommand, InstallWearOsCommand and the rest as properties, but none of them is ever assigned and no view model is created. The XAML bindings therefore resolve to null commands. AppInstance.GetStorageFunctions also throws if LoggerFactoryDefault is unset, so anything the view model does against storage needs a logger factory first. The initializer now builds the app instance in the background, and pages are expected to wait on AppInstance.GetInstance.

I'll give the page a constructor that takes an ILoggerFactory, so the container can inject it like it does for other pages. The constructor sets LoggerFactoryDefault on the shared instance and creates a PairManagementViewModel with the app instance, RelayPropertyChanged and NavigateToMain. It then builds each command except the Wear OS one from the view model's methods and sets BindingContext to the page itself. I'd rather not fall back to a NullLoggerFactory the way GetPairingStorageFunctions does, because pair management errors should show up in the real logs. AddPair and RenamePair are blocked while Busy and only run when the view model says they can. Delete uses CanInvoke, which needs at least one selected pair. Rename uses CanInvoke1, which needs exactly one. Refresh awaits ShowScreen, and the Wear OS command opens the Play Store listing in the system browser.

I still need to check that the page is registered with DI so the constructor gets called, and that the code toggling Busy or the selection calls ChangeCanExecute. A test should cover three things: with two pairs selected, delete is enabled and rename is not; while busy, both are disabled; and after the page is built, the shared instance's LoggerFactoryDefault is the factory that was passed in.